When the bottle fan controller components run in simulation mode, each step's Execute still goes off to initialize and talk to real hardware nodes. Without equipment attached, those runs fail or hang. In simulation, each step should finish immediately and report success.

Today every component's Execute starts by calling InitializeNodes, which builds a new node container on each run. It then sets up an EventSet of events to wait for, and one step starts the pump through the manufacturing-test service. None of that checks the _simulation field. So a simulated run still tries to reach nodes that are not there. The existing comment even says a missing node is reported at that point.

I'll add a guard at the top of each of the four Execute methods. When _simulation is set, it returns an already-completed Task.FromResult<object>(null) before InitializeNodes runs. Returning before node setup matters, because node setup is where the failure comes from. A completed task keeps the Task signature and lets callers await as usual. I still need to confirm that every class touched here actually has a _simulation field and that it is set where those classes are constructed. A test should run each component with simulation on and check that the task completes at once and touches no node or service. With simulation off, the current behaviour should stay as it is.